PropertyPath misbehaves in hashed collections and in sub-property checks. Equal paths whose providers are related but different can hash differently, so duplicates slip past. Separately, "ab" is treated as a sub-property of "a". Both need fixing so path comparisons are reliable.

GetHashCode currently adds the provider's hash to the path's hash, and its own comment admits that equal paths with related but different providers can hash differently. That breaks the hash contract: a dictionary or set can miss a duplicate that Equals would accept. I'll hash only mPath, since path text is the part that equal instances are sure to share. Collisions between different providers are fine because Equals still decides. It is probably worth checking that Equals really treats those related providers as equal.

IsSubPropertyOf does a raw StartsWith, so "ab" matches "a". I'll accept an exact match, or a prefix followed by a "." or "[" boundary, which covers member access and indexers. The provider check and the throw on a null other stay as they are. Tests should pin that equal paths with different related providers hash alike, that "ab" is not under "a", and that "a", "a.b" and "a[0]" are.